The upload and download helpers have several problems. Uploads of ordinary files are rejected as oversized: a 1000-byte image fails when it should pass, because the configured size limit does not seem to be treated as kilobytes. Generated file tokens can repeat across days and hours, which risks name collisions. Resumed downloads return 206 without saying which byte range they carry. Filenames that contain spaces come out with plus signs. Uploads under the limit should succeed, tokens should be unique over time, partial responses should state their range, and names should keep their spaces.

The upload loop compares `files[i].ContentLength` directly against `UpFileSize` and marks the batch failed if any file exceeds it. The limit is probably configured in kilobytes, so comparing bytes against it makes the allowance tiny and rejects normal files. Multiplying `UpFileSize` by 1024 in the comparison puts both sides in bytes. I still need to check how `UpFileSize` is set and documented to confirm the unit. The token built from `nowTime` skips day and hour. Two uploads in the same month with matching minute, second and millisecond get the same token. Adding `Day` and `Hour` closes most of that gap. A fully padded format would be cleaner, but adding the missing parts keeps the style of the existing code.

In the download path, when a `Range` header arrives, the code sets status 206 and seeks to `startBytes`, but sends no Content-Range. Clients that validate partial responses have nothing to check against. I'll add "bytes start-(fileLength-1)/fileLength" inside the same branch, which matches the open-ended form the parser assumes, since it only reads `range[1]`. Explicit end offsets are still ignored, and that is a separate issue.

`HttpUtility.UrlEncode` encodes spaces as '+', and browsers show that literally in the download name. Replacing '+' with "%20" afterwards leaves literal pluses intact, because a literal plus is encoded as "%2b" first. Tests should upload a 1000-byte file and expect it to be accepted, and should assert the exact Content-Range string for "bytes=10-".